Queued outgoing messages, message deletions and game deletions can silently vanish. Each batch is sent to the server asynchronously, and when the response comes back successfully the whole local queue is wiped. Anything queued while the request was still in flight is thrown away without ever being sent. Only the items that were actually part of a successful request should leave their queues, and anything added in the meantime should stay queued for the next send. This matters because users lose messages and deletions that look to them as if they went through.

Right now the send path in Profile builds a dictionary around the live `messagestosend` list and hands it to `Main.Instance.SendJsonRequest` with `SendMessageResponse` as the callback. On success that callback calls `messagestosend.Clear()`. `messagestodelete` works the same way with `DeleteMessageResponse`, and so does `gametodelete` in its inline delegate. The request is asynchronous, so the queue can grow between building the payload and getting the response. The blind `Clear()` then drops entries the server never received.

The fix is to capture a copy of the list at send time. For messages that is a `List<Dictionary<string, object>>`, for message deletions a `List<object>`, and for game deletions a `List<string>`. On success I remove only those entries, using `RemoveAll(sent.Contains)`. Passing the copy into the response handlers means changing their signatures. Instead of passing `new Webrequest.RequestResponseDelegate(...)`, I wrap each call in an anonymous delegate that closes over `sent`. I could instead record the list length at send time and remove that many items from the front. That is fragile if anything else removes or reorders entries, so matching the actual items is clearer.

Some edge cases need thought. Messages are dictionaries, so `Contains` compares by reference. That is what I want: the exact objects sent are removed, and a new message with equal content stays queued. For the deletion lists, items are probably ids or strings, so value equality applies. If the same key is queued twice and one copy was sent, both get removed, which is acceptable for idempotent deletes. Another question is whether the JSON is serialised when `toJson()` is called. If so, later mutation of the live list doesn't change what goes over the wire. I believe it does serialise immediately, but I should check. On failure nothing is removed, as before. `SendMessageResponse` and `DeleteMessageResponse` are protected, so I should check whether any subclass overrides or calls them before changing their signatures.

A test should start a send, append a new item to the queue before the fake response arrives, then report success. It should assert that only the original items are gone and the new one remains, for each of the three queues. It should also confirm that a failure response leaves every queue untouched.